The private flag that halves the door rotation speed in SubstageAASExamAnalysisSamples is named SouthPoleMoving. That name says nothing about what it does, so anyone reading the rotation coroutines has to trace it to learn that it slows the door. Give it a name that states its purpose, and leave behavior unchanged.

The class keeps a private bool, currently SouthPoleMoving, that defaults to false. Both door rotation loops read it every frame. They advance i by Time.deltaTime times 0.5 when it is set, or times 1 when it is not, then times rate, and lerp the rotation from fromAngle to toAngle. The comment in the first loop already explains the half-speed behavior, but it still has to say "While SouthPoleMoving is set", which reads oddly. The name is unclear and hides the only thing the flag does. I am renaming it to SlowDoorMotion so the field, both loops and the comment describe the effect directly.

This is a pure rename. The field declaration lives in another part of the partial class, so it has to change along with the two uses and the comment here. I still need to search the rest of the partial class and any scenes or serialized data for other references. Since the field is private and non-serialized by default, probably nothing outside the class uses it. A test would only need to confirm that door rotation still takes twice as long when the flag is set.